The constructors of ItemEntry and ItemVariant that take no location all forward the default location 3060 with an explicit cast to ushort written on the literal. The cast is noise: the value fits in a ushort, and ItemVariant already passes its fixed personality of 1 without any cast. Please tidy these chained constructor calls so the default location reads as a plain number, like the other literal arguments. Behaviour must not change. Entries built without a location still have to end up with location 3060, and each call has to reach the same target constructor as before.

Four constructors forward a default location. Two are in ItemEntry: one taking nature, dateAdded and source, and one taking nature, ability, dateAdded and source. The other two are the matching ItemVariant overloads, which call base. Each passes (ushort)3060 into the overload that has an explicit ushort location parameter. The doc comments describe the contract: when no location is given, 3060 is stored, and table rows with no number after the nature end up with this value. That contract is what must survive the cleanup.

Nothing is broken here. The cast is redundant because C# lets a constant int expression convert implicitly to ushort when its value is in range, and 3060 is well inside that range. The same file already depends on this rule. ItemVariant passes the literal 1 for the uint personality with no cast, so the casts on 3060 are inconsistent with the surrounding code. Dropping them makes the chained calls match that style and read more simply.

Overload resolution is the one place this could go wrong. With the cast, the argument has type ushort. Without it, the argument is an int constant. If any ItemEntry constructor took an int, uint or long in that position with the same remaining parameters, the compiler could choose it over the ushort one, or report an ambiguity. The overloads I can see take either a ushort location or nothing at that position, so the ushort target is the only applicable candidate. I still need to check the rest of both classes for any other overload with a numeric type in that slot before making the change. The overloads that take an ability are not a risk. Band looks like an enum, and an int literal other than 0 does not convert implicitly to an enum, so 3060 cannot be mistaken for the ability argument. The location overloads that already take a ushort parameter, and the ones that default to Grade.NORMAL, need no change.

I am keeping the constructor set as it is rather than collapsing these overloads into one constructor with an optional location parameter defaulting to 3060. That would change the public constructor set and could affect callers in other files. This task is only about readability, so the smallest edit is the right one. For the same reason I will leave 3060 as a literal and not introduce a named constant, since the doc comments already explain what the number means.

A test should pin down the behaviour, since the intent is no change at all. Build an ItemEntry and an ItemVariant through each of the four location-less constructors, both with and without an ability, and assert that the stored location is 3060. Also assert that nature, ability and source are carried through unchanged. If a numeric overload were ever added later and started capturing the literal, that test would catch the change in behaviour.